The administration form no longer compiles against the reworked courier enumeration and resource classes. `ECourierType.NONE` no longer exists, and the `Resources` name is probably ambiguous or points at the wrong class. The form has to build again, still skip the "no courier" and AllegroOne entries when checking default accounts, and keep showing its resource texts.

Across the project, the `ECourierType` members are being normalised to one naming scheme. Other files move to `CZL`, `Ruch`, `FedEx`, `PEKAES` and `AllegroOne` in place of the older spellings. In this form, the default-account loop skips `None` and `NONE` first, then AllegroOne and couriers without an active licence. Once `NONE` is gone, that comparison breaks the build. I point it at `ECourierType.None` instead. The `(int)` comparison against `None` is then redundant but harmless, and the loop still skips the same entries. The comment that mentions "None and NONE" is now slightly stale and could be tidied.

The using for `Shipping.Administration.Partial` is probably no longer needed, or it probably brings in a clashing `Resources`. I drop it and add a namespace-scoped alias `Resources = Shipping.Properties.Resources`, the same pattern the other courier files use. That way every resource lookup in the form resolves to one class, with no need to fully qualify each call. I still need to check that nothing else in the form needs a type from that namespace. The checks for this change are that the project builds and that the save check still ignores None and AllegroOne.